Several service methods store a Dapper query result in a local variable and then immediately return that variable. This adds noise without adding meaning. I want these methods to return the query result directly, so the code reads more cleanly and behaves exactly as it does now.

In this method the Dapper call to udsp_UNDA_Data_Get_PublishListDocument_ByObjIdDocument is assigned to a local named result, and the next line returns it. The variable is never inspected or transformed, so it is pure ceremony. The same pattern appears across the contact, login-group, rights and sync-check queries, and in the label Get helper. I'm cleaning them up together so the style stays consistent.

Returning the expression directly keeps the semantics identical. FirstOrDefault still yields null when the procedure returns nothing and still takes only the first row when there are several, so the existing comment stays accurate. The ToList calls elsewhere still materialise eagerly. In the sync-check method the return sits inside the same try block, so exceptions are still caught there. I'm not restructuring anything further, such as switching to QueryFirstOrDefault, because that would go beyond a pure cleanup. Existing tests should pass unchanged. Any test here would only need to confirm that null is returned when no row comes back.